The type-registry code in MEFEditor.Globals is hard to read. Local variables carry short or misleading names: a single letter for generic info, a variable called `signature` that holds a whole generic-info object rather than a signature string, generic `res`, `list` and `a` names. One bounds check compares an index against `default(int)` instead of spelling out zero. I would like these spots cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same, because the dependency, type and lazy-creation paths are used everywhere in the editor.

In this class, AddDependency builds a GenericInfo from the name, throws a FormatException when it is null, and appends the handler to a list keyed by the signature in _dependencies. Type registration adds each full name to a HashSet in _fullNames, grouped by signature. The lazy creation path builds an InternalType from a definition if one exists, otherwise from a ticket, and registers it with AddType. The lookup that uses _fullNames.IndexOfKey throws KeyNotFoundException when the index is negative. Dependency firing removes the handler list for a signature and invokes each handler. All of this works. The trouble is only in how it reads.

The worst case is in type registration, where a local named `signature` holds the GenericInfo, so the code reads `signature.Signature`. That looks like a typo or a double lookup. AddDependency uses `g`, which tells the reader nothing. I will name both `genericInfo`, the name already used in the removal lookup, so the same concept has one name throughout the file. In the lazy creation path and createFromDefinition, `res` becomes `type`, because that is what it holds. In dependency firing, `list` and `a` become `handlers` and `handler`, which matches the AddDependency parameter name.

The comparison `index < default(int)` is correct, since default(int) is 0, but it makes the reader stop and work that out. IndexOfKey on a sorted list returns a negative value when the key is missing, so `index < 0` says exactly what is meant, and the behaviour is the same. I leave alone the comments, the exception messages, the Log.Warning text (including its spelling) and the control flow. Fixing message text could affect anyone matching on it, and that belongs in a separate change.

I also considered pulling the repeated "create the collection if missing, then add" pattern in AddDependency and type registration into a helper, or switching to TryGetValue. Both would be reasonable, but they change structure rather than names and widen what a reviewer has to verify. Pure renames keep each hunk checkable at a glance. Every renamed local is method-scoped, so nothing outside the file is touched, and the public signatures of AddDependency and the internal methods stay as they are.

Since behaviour is unchanged, the existing tests should pass without edits. If coverage is thin, a test worth adding checks four things. AddDependency with a non-generic name throws FormatException. Several handlers registered on one signature all run once and are then cleared. Looking up an unregistered signature throws KeyNotFoundException. Lazy creation prefers a definition over a ticket and makes the type retrievable afterward.